Removing an event handler from the CodeSense event provider throws a NullReferenceException when the provider has no helper list. That happens before any handler has been added, and again after the last handler has been removed. Callers reasonably unsubscribe defensively: on teardown, or for a handler they are not sure was attached. Today that crashes instead of doing nothing. Removing a handler from an empty provider should be a harmless no-op for every event type, and adding a handler afterwards should still reconnect to the container as usual.

Each remove path takes the provider's monitor, reads m_aEventSinkHelpers.Count once into tmp and scans that many entries for a helper of the matching event type. The comment in the first of these paths explains why Count is read only once. The snapshot bounds the scan, and after a removal it tells whether this was the last helper of any type. If tmp is zero, the scan is skipped and nothing changes. That is the intended "empty provider" behaviour. The same block repeats in every event's remove path.

The trouble is that "empty" has two states, and only one is handled. The list can be present with no entries, or it can be absent entirely. The list is probably created on the first add and dropped after the last remove, which is what lets the next add find the container again. In the absent state, reading .Count dereferences null. So remove_KeyDown before any add throws. So does removing a handler of another event type, such as remove_Change, once everything has been unsubscribed.

One obvious fix is to create the list eagerly so it is never null. I don't want that. The null state carries meaning: it is probably how the provider knows it has let go of the container and must look it up again on the next add. The test expects container.Finds to reach 2 after a full unsubscribe and re-add, and that depends on the lifecycle staying as it is. A second option is an early return when the list is null. That works, but it adds a separate exit inside the try that holds the monitor, and it repeats extra control flow in every method. The smallest change keeps the single-snapshot shape: tmp becomes 0 when m_aEventSinkHelpers is null and Count otherwise. The existing `0 < tmp` guard then skips the scan exactly as it does for an empty list. Nothing else in the method needs to change, and the lock is still taken and released the same way.

The null check has to go into every remove path, not just KeyDown's. Any event type can be the one removed while the list is absent. I will also update the comment in the first method so it says that both an empty list and no list skip the scan, and when the list is absent. The check is read under the same monitor as the rest of the method, so it does not open a new race with adds. The add paths and the code that drops the list after the last removal still need a look, to confirm that null appears only in those two moments. Removing a handler that was never added while the list exists still falls through the scan without a match, as before.

I am deliberately not changing the "last helper" logic. A remove against a null list must not count as a removal that triggers teardown. With tmp at zero, the scan never runs and no teardown follows, which is right.

The test should pin down three things. First, calling remove_KeyDown before the first add does not throw and does not disturb the later adds. Second, after both KeyDown handlers are removed, removing a Change handler that was never attached is also a silent no-op. Third, a following add_KeyDown still triggers a second container lookup (Finds equals 2), and raising KeyDown reaches the new handler. Together these show that the null state is tolerated without losing the reconnect behaviour it exists for.